When the camera-info command permission query leaves no command info, the GUI crashes with a null reference while checking camera permissions. The screen should treat a missing result as not permitted and skip the camera handling instead of throwing.

The code calls PermissionController.Instance.QueryCommand with COMMAND_TYPE_CAMERAINFO and reads cameraCmdInfo.CommandStatus right after. The out parameter can probably come back null, for example when the command isn't registered for the current account or configuration, and then the comparison against CommandStatus.OKButton throws a NullReferenceException. That takes down the whole tab-item content logic over what is really just "no permission for camera info."

The smallest correct fix is to add a null check to the same condition, so a null result follows the existing not-OK path. The 4-stream camera block then won't run, which matches how any status other than OKButton is already handled. I'm not changing QueryCommand or its return value, since other callers may depend on it. The earlier permission check in this method probably reads its own command info the same way and still needs a look. A test should stub QueryCommand to return null for the camera-info command and check that no exception is thrown and the camera list isn't built, while an OKButton result still enters the block.